The Earthworks advanced settings section no longer builds against the current slider helper API. Its resolution, max depth and bin size sliders should keep working as before, letting users customize their values while keeping the existing lower limits.

Right now the Earthworks panel calls AddDocumentedLabelAndSliderExtended three times: for resolution, max depth and bin size. Each call passes the unit system and then the named argument appendSettingsToValues: true. The slider helpers are being reworked across the UI: unit members are renamed, WithSliderSettingsLimits now takes minimum instead of from, and the Daylight panel refers to an AllowCustomization option that keeps bounds fixed when it is off. The helper's parameter is probably now called allowCustomization, so the old named argument no longer resolves.

I keep the argument named instead of positional. Another call site passes a bare step value (10) right after the unit system, so a positional true would probably land in the wrong optional parameter. I need to check that allowCustomization: true means what appendSettingsToValues did. The limits stay as they are: 0.2, 0.5 and 0.1 with an infinite upper bound. A test should pin down that the panel builds, that all three sliders accept custom values, and that the lower limits still hold.